When a scene change is requested while another transition is still running, the scene being left gets ended twice: once when the interrupted transition is cleaned up, and again by the new transition. This logs an exception. The scene that was left should be ended exactly once, and the new scene should still load normally.

When a new transition begins, the coroutine stops every state. If nextSceneRoutine_ is set, it stops that routine, runs prev_scene_.end() and destroys prev_scene_.gameObject. NowScene is left pointing at that scene, which is probably the same one prev_scene_ refers to. The new transition later treats NowScene as the scene to leave, so it calls end() on a scene that is already ended and destroyed, and an exception shows up in the log. The existing comment already says the old scene is ended and destroyed at this point.

The smallest fix is to clear NowScene right after the Destroy, so the new transition has no scene to end. The other option is to guard end() against repeated calls, but that would hide the problem instead of keeping the state consistent. I still need to check that the later code handles a null NowScene. I'll also extend the comment. The test should interrupt a transition, run the engine, confirm the target scene loads and becomes NowScene, and assert that no "[Exception]" lines appear in UnityEngine.Debug.Lines. To keep that check isolated, the test reset has to clear Debug.Lines.